The imaging loop in DiskImager has to silence nullable warnings with the null-forgiving operator every time it saves the progress map, on pause, on the periodic save, on completion and on cancel. The map is always present at those points, so the code should say so and build cleanly without the suppressions.

Right now every SaveMap call in the copy loop passes `map!`. That includes the save before blocking on `pause.Wait`, the save every 3000 ms of `mapClock`, the final save with `result.Sha256`, and the save in the `OperationCanceledException` handler. The `!` means `map` is probably typed as nullable or is not definitely assigned where the flow analysis can see it, even though the loop cannot run without a map. Each suppression also hides a real null if setup ever goes wrong. I would rather fix where `map` gets its value. It should be non-null before the try block so the cancel path sees it assigned too. Adding a null check before each save would only scatter guards the logic never needs.

That work lives in the setup code and probably in SaveMap's parameter type, which still needs a look. Once it's done, the four call sites just pass `map`. The cancel handler matters most. It must still flush `fs`, record progress and rethrow, so `map` has to be assigned before anything in the try can throw. A test should cover that a cancel mid-copy still leaves a resumable map. It should also check that a completed run writes a map with the hash, and that the build reports no nullable warnings.